The title-menu tests are too loose. "Continue?" is checked anywhere in the output, so it could match text printed before the step under test. Nothing checks that buttons on a panel that has slid away stop responding. Once a new game reaches difficulty selection, a tap on GUINew should find nothing on screen and raise no confirmation. The Continue? prompt should be required after the confirmation, and after returning from News & Updates, so the tests catch real navigation bugs.

Today ANewGameSeedsTheSaveAndGoesToDifficulty stops once "Select Difficulty Level" appears. The confirmation and Help/Home tests assert "[text] GreenText: Continue?" against the whole output. The GameStart layout now seeds GreenText with "Continue?" as its starting text and places ContinueGUI, DifficultyGUI, ControlsGUI and TiltGUI at viewport positions, with GUINew and GUIContinue as children of ContinueGUI. So a whole-output match may probably be satisfied by text that appears before the step under test. Only text after the step should count. I split the output on the marker that must come first, "Are You Sure?" or "News & Updates", and assert on the part after it. This pins ordering without new helpers. If the marker never appears, indexing [1] throws, and the test still fails. If the marker appears more than once, [1] only covers the stretch up to the next occurrence, which is acceptable for these flows.

For the new-game test, I add a tap on GUINew after the move to difficulty selection. It should report "nothing named GUINew on screen" and never produce "Are You Sure?". That pins that off-screen panel children cannot be tapped, and that the new-game flow does not loop back into the confirmation. The save assertions on Island11Status and Island21Status stay as they are.